The catalogue builder needs to produce report menu entries as ItemNode values, each carrying its id, parent, texts, sub-entries, filter parameters, feature toggles and payment statuses. Today an ItemNode cannot be created with all of that in one go, so the catalogue cannot be assembled.

ItemNode keeps its state in private fields: _id, _parentId, _name, _detail, _key, _children, _parameters, _featureToggles and _paymentStatuses. The report catalogue builder in ReportCatalog has a NewNode helper. It turns filter enums into ParametroListado entries and then calls New ItemNode(id, parentId, title, detail, group, children, parameters, toggles, statuses). That call needs a constructor taking all nine values in that order. Probably nothing else in the class can set these fields from outside, so the simplest fix is a constructor that assigns each argument straight to its field. Settable properties or a builder would add surface the catalogue does not need.

The order matters. NewNode passes the report's group string in the key slot, after detail, so the parameters have to run id, parentId, name, detail, key, children, parameters, featureToggles, paymentStatuses. The constructor stores children as it is received, and CreateItem defaults it to Nothing, so any code that walks the tree still needs a look to make sure it copes with a null child list. A test should build a node and check that each getter returns the value passed in, above all that key and detail are not swapped.